The job-order return invoice form no longer builds. It calls shared helpers by bare name: message text, batch lookup, unit quantity and price lookups, next record numbers, and number display formatting. Those helpers are no longer reachable that way. The row-deletion helper also now needs to be told which grid to clean up. The purchase, purchase-return and quotation forms are being brought in line in the same way. The form should compile again and behave exactly as before: delete prompts, batch loading, unit pricing, invoice numbering, totals and profit masking.

Right now the form mixes two styles. Permissions already go through ClsPer.HasPermission in SUMTotal. Everything else from the shared layer is called by bare name: GetMsg for the delete, "enter items" and "select document" prompts, and GetBatchNo when a grid row is loaded for editing. The same goes for GetEnter8 and PricsItems in CmbUnitName_SelectionChangeCommitted, MaxRecord2 and MaxRecord8 in the new-record path, and GetDis for the totals. Those bare names are probably no longer in scope once the helpers live behind Clsmain. The purchase, purchase-return and quotation forms show the same pattern, so this is one consistent move across the invoice forms rather than something local to this file.

I will qualify each call with Clsmain and leave the arguments alone. I could restore a project-wide import or add thin wrappers inside the form. But that would keep the origin of each helper hidden, and it would not match the explicit ClsPer.HasPermission style this file already uses. Explicit qualification is also what the sibling forms are getting, so the forms stay readable side by side.

DeleteMulteRows is different: it now needs the grid as its first argument, so I pass DGVINVOICE along with ItemCode and BatchNo. I still need to check where DeleteMulteRows is defined and confirm its new parameter order. A mismatch there could compile but clean up the wrong rows. The surrounding order has to stay as it is. ItemCode and BatchNo are read from CurrentRow before Rows.RemoveAt, because CurrentRow moves once the row is gone. DeleteMulteRows runs after the removal, and SUMTotal runs last so totals never count the deleted row.

Several ordering rules sit right next to the calls I am touching, and I must not disturb them. Clsmain.GetBatchNo has to fill CmbBatchNo before CmbBatchNo.SelectedValue is set from the row. In SUMTotal, LblProfit must be computed from the raw TxtNet and TxtTaxTotal values before Clsmain.GetDis reformats them. The "****" mask for users without permission 337 still has to be applied after every recalculation. In the unit-change handler the price keeps price type 0 and rounding to 3 places. The purchase form passes 1 there, so I must not copy its argument by mistake. In NEWRECORD, TxtInvoiceNo keeps being numbered per FrmValue 31, BranchID and FinancialID via MaxRecord8. TxtID stays a single sequence from MaxRecord2 over AllInvoices.

Other code probably needs the same treatment. Any other partial-class file of this form, and any other form still calling these helpers or the old DeleteMulteRows signature, will fail to build. The compiler will point at them, so a full build is the real checklist. The Yes/No MessageBox calls keep their buttons, default button and RightAlign options, and the vbYes comparisons stay as they are.

A test should pin down the following. Deleting a grid row removes that row and its related item/batch rows, and the totals update. Loading a row fills the batch list and selects the row's batch. Changing the unit sets the fill quantity and a price rounded to 3 places. A new record gets the next InvoiceCode and the next InvoiceID for FrmValue 31 in the current branch and financial year. After SUMTotal, profit equals net minus tax minus cost times quantity plus bonus. With net 115, tax 15, cost 8, quantity 10 and bonus 2, that gives 4, and it shows "****" when permission 337 is missing.